The diagram canvas shows no tooltips when the mouse hovers over diagram content. Users expect to see a tooltip for whatever lies under the pointer. It should follow the pointer as it moves, stay out of the way while a drag or capture is active, and disappear once the pointer leaves the canvas.

Today the panel's mouse-move override converts the position to a diagram point and passes it to DiagramView.DeliverMouseMove. Nothing reports hover position anywhere a tooltip could use it. The panel holds a reference to the diagram in m_diagram, so I plan to have the diagram own the tooltip logic and give it the hovered point. After the mouse move has been delivered, I call m_diagram.UpdateToolTip with the panel and the diagram point. I pass null when Mouse.Captured is non-null, so drags and other captured interactions don't pop up tooltips. The constructor also gets a MouseLeave handler that passes null, so the tooltip closes when the pointer exits. Both calls use null-conditionals because m_diagram may not be set yet.

UpdateToolTip does not exist on the diagram type yet. I have to add it there, along with the hit-testing that maps a point to an item's tooltip content, and placement relative to the panel argument. The mouse-move override returns early in some cases before it delivers the move. Those cases won't update the tooltip, which seems acceptable but is worth a second look. Tests should check that hovering over an item shows its tooltip, that having capture suppresses it, and that leaving the panel clears it.